The default values filled in for freshly selected forms hard-code year numbers: the filing-year field gets "27" and the KZDAIS_KIHON year field gets "26". These literals have to be found and edited by hand for every new tax-year edition, and they can drift from the year settings used elsewhere in the program. They should come from the program's shared year settings. The surrounding code should also be easier to read: cryptic local names such as rows_, rows__, openid__, fNo, aboveList and biginList, and needless casts, should give way to plain, meaningful ones. Behaviour must stay the same.

When forms are newly selected, this code builds newList from the visible rows of the new table and oldList from the visible rows of oldTable_, keyed as ID plus "_" plus KUBUN. It then drops from newList every key that was already visible before. List.Remove takes out only the first match, so a key listed twice in the new table still counts as new. For the forms that remain, it writes defaults. Two of those defaults are fixed year strings. X_TEISYUTSUDAYyy gets "27", and KZDAIR_T_5_1_3 gets "26" when KZDAIS_KIHON is new. Those values are correct only for one edition, and they silently go stale when the product moves on a year.

The fix I want is to take both values from the program-wide year settings, Program.TEISYUTSUYEAR for the filing year and Program.NENDO for the fiscal year. Before I wire them in, I need to confirm that both are strings, so they can be assigned to SS directly. I also need to confirm they currently evaluate to "27" and "26", so this edition behaves exactly as before. Hard-coding a different literal or computing the year from the clock would be worse. The first just moves the problem. The second ties the defaults to when the user runs the program rather than to which edition they are filing with.

While I am here, the local names are hard to follow. The visible rows of the old table become oldRows, the KOB060 lookup becomes kob060Rows, and the loop variable over oldList becomes formKey. The import dialog result becomes openId. In the row-editing code, aboveList and biginList become fieldsA and fieldsB. "above" is only accurate for Insert, because for Delete the target row is above, so neutral names read better. The row-editing switch also casts mdi_ to Control just to read Name. If mdi_'s declared type already derives from Control, which it probably does since it is also cast to Table_HSZ900, the cast adds nothing. I should check the parameter type before dropping it.

These renames must not change any logic. The null check on oldTable_ still decides whether every visible form counts as new. KOA025_T_1_0_1 is still set to "2" only when MainMenu has no visible KOB060 row, and an exception there still skips only that default. When OpenID is empty, no child form opens; otherwise it is still split on the underscore into ID and KUBUN for MakeMdiChild. In the row swap, the target row is still rowNo minus one for Delete and plus one for Insert. Column 2 fields in HSZ900 still get their input buttons refreshed on both rows. The shift loops still run from lastRow down to just above rowNo, and from rowNo up to just below lastRow.

The same kind of cleanup belongs in the sibling code that moves with this. The print paths save and restore the Modified flag around CalculateKIHONStart, and the preview splits the child name into parts. The form-check logic holds the filing classification in a short, ambiguous name. The menu and child-creation code has doubly parenthesised switch and if expressions. None of these edits should change behaviour either.

A test should pin down that, for a fresh selection including KKIHON and KZDAIS_KIHON, the default year fields equal the program's year settings. For this edition those should still be "27" and "26". The test should also check that a form already visible in the old table receives no defaults, and that a null oldTable_ treats every visible form as new. For row editing, Delete and Insert on an HSZ900 row and on a generic row should leave the same field values as before the renames.